The mothership screen's pages do not answer input on the same footing. The weapon mixer page listens at the menus' priority, but the mothership's page switcher, the ship upgrade page and the ship selector page are left at whatever priority they get by default. Paging with the control keys and using the upgrade and ship pages therefore does not behave like one consistent menu. All mothership pages, and the switcher between them, should take input at the menus' priority so that navigation between them is predictable.

In the host setup I pull the mothership UI prefab from the manager and build its pages. In ShipUpgradePage I attach a bare NBInput to the page with Add<NBInput>(page) and never set its priority. In ShipSelectorPage I fill the page with SceneFiller.Fill and deactivate it, and again I leave the ShipSelectorUIManager's input alone. The MultiUI on the mothership, which switches between pages, also keeps its priority untouched. The weapon mixer page, however, listens at NBInputManager.EInputPriority.P04_MenuLow. Because the siblings and the switcher sit at a different priority, key handling across the mothership pages is probably inconsistent, for example when the control keys page through them.

My fix is to set everything on the mothership to P04_MenuLow: the MultiUI's input right after I fetch mothershipUIPrefab, the NBInput that Add returns on the upgrade page, and the selector manager's input after Fill, before the page is deactivated. I could instead lower the mixer page to match the others, but it is already at the menus' level, and the mothership is a menu, so raising the rest is more sensible. I set the selector priority after Fill in case filling sets up or replaces that input. I leave a short comment explaining why the MultiUI takes this priority.

The scripted tests have to match. Ship selection now needs RightControl pressed twice to reach the ship page, and the objectives check needs one press fewer. The landing route and its expected planet name also change in the tests, probably because input now reaches the mothership differently, and that still needs a look. The tests should pin down which page each control-key press reaches and that the upgrade and ship pages still respond.